The playback item control's designer code still points at the old `sellaVio` locations. It uses `sellaVio.View.CommonContrls.EllipsePicBox` for the teacher avatar and `sellaVio.Properties.Resources` for its images. The shared controls and the resources now belong to `YxFudao_PC`, so this control has to use the same types and resources as the rest of the views. Otherwise the form fails to build or load in the designer. Its appearance, with the same avatar image, placeholder picture and layout, should stay unchanged.

This designer file creates `tea_Header` as `sellaVio.View.CommonContrls.EllipsePicBox` and declares the field with that type. It sets the header's `BackgroundImage` and `ErrorImage`, and the `pic_simple` background, from `sellaVio.Properties.Resources` (`playback_img_tx` and `playback_img_picture`). Other views in the project are moving to `YxFudao_PC.Component.EllipsePicBox`, `YxFudao_PC.Component.PanelEx` and `global::YxFudao_PC.Properties.Resources`. That suggests the old control namespace and resource class are going away, or at least should stop being referenced. This file has to follow, or it probably won't compile once they are gone.

The fix is a direct substitution. The constructor call and the field declaration become `YxFudao_PC.Component.EllipsePicBox`, and the three resource references become `YxFudao_PC.Properties.Resources` with the same resource names. I keep the namespace of this class as `sellaVio.View.PlayBack`. Some other files move their own namespace, such as `PDFViewer` going to `YxFudao_PC.View`, but nothing here requires that. Moving this one would also mean updating whoever constructs it, which I still need to check. I use fully qualified names instead of adding a `using`, which matches how the designer already writes them. The other files write `global::` in front of the resource class. This file never did, and it doesn't need to as long as nothing local shadows `YxFudao_PC`.

One edge case needs a check. `playback_img_tx` and `playback_img_picture` must exist under those exact names in the new resource file. `InfoEdition` had to switch from `关闭按钮2` to `关闭按钮`, so names don't always carry over. The new `EllipsePicBox` must also still expose `ShowText`, because the designer sets it. To verify, the project should build, and the form should open in the designer showing the same avatar, fallback image and placeholder picture as before.